The UDP latency probe in the NetWork namespace is hard to read. Its names (array, task, task2) say nothing, it builds an endpoint from ReceivePort that is never used, it carries leftover usings, and its wait-for-reply-or-timeout logic is wordy. Please tidy it without changing how it behaves, so later fixes to the probe are easier to review.

Today the probe sends a fixed query byte table with a UdpClient and starts a Stopwatch after Send returns. It then races ReceiveAsync against a 1000 ms Task.Delay by building a Task array for Task.WhenAny. If the receive wins, it reads the buffer, stops the timer, copies Elapsed into a local TimeSpan and sets Latency. Otherwise it takes the else branch. The IPEndPoint made from IPAddress.Any and this.ReceivePort is never passed anywhere, so it is dead code. I drop it, and with it the only reason for System.Net and the TimeSpan local that needed System. I still need to check that nothing else in the file uses those namespaces, and whether ReceivePort is read anywhere else in the project.

I rename array to query and task to reply, then pass reply and the delay straight to WhenAny's params overload and compare the winner with reply. This reads as one condition and needs no second variable. The result is the same. I also note in a comment that on Windows a refused query can fault the receive, so reading Result throws before Latency is set. This cleanup keeps the current behaviour in that case, and handling it properly is separate work. A test should check that a reply within 1000 ms sets Latency and that silence still takes the timeout branch.